The UCPCTL service has no tests. Its scheduled token push can move a product to another workflow queue or fail, and nothing checks either the message the user sees or the queue reported back. The read of a note's wiki schedule is also untested, so nothing confirms it returns only that note's user-facing events. I want tests for both calls so a regression in routing, failure messages or schedule filtering shows up. I also want the family notes in the existing tests corrected so they list the right members.

The test class calls each service through a helper, `Call(service, contract, operation, args)`. It seeds fake result sets with `_b.Rows` and checks both the SOAP body and the SQL the backend emitted, through `_b.SqlOutput`. Other services are covered, but UCP_UCPCTL is not. Its push of a scheduled token and its wiki schedule read can change without any test failing.

For PushToken_Schedule I build a data-contract request in the `a:` namespace, using the `Dc` prefix plus "UCPCTL". It carries ButtonName "Release", ButtonID 0 and an empty SPName, so the service has to work out the button and procedure itself. I seed `workflow_buttons` with id 4, caption Release and process procedure USP_X. I seed `Get_TradeWorkflowId_ForTrade` to return 12 and `QueueMaster` to map 12 to "Checker". The push wrapper `USP_PUSH_NEXT_Wrapper_WFL` returns "Checker". The test should pin four things. The body carries "Product sent to - Checker.". The returned QueueId is 12, not the 5 in the request. The SQL passes `@button_name=PROCESS` and `@button_id=4`, which means the id came from the button row, not from the request's 0. I am matching the emitted text, so the exact formatting matters. If the service quotes or spaces these parameters differently, the assertions need adjusting once I run them.

The failure path matters just as much. When the wrapper's queue name starts with "mcfailed", the user should see only the reason after that prefix. I reseed the wrapper with "mcfailedLimit breach", call again with the same arguments and expect the Message to be exactly "Limit breach". Matching on `Message>` and `<` on both sides makes sure the prefix is stripped and no extra text is left around it. I keep both paths in one test because they share setup and differ only in the wrapper's answer.

GetProductSchedulefromDB_for_wiki needs less. I seed `Product_Schedule` with two rows, CPN1 for note 61 and CPN9 for note 62, and ask for note 61. The body must contain CPN1 and must not contain CPN9. The SQL must keep the filter `ISNULL(tsm.TSM_User_Facing_event,'N')='Y'`, so the wiki never shows events that aren't meant for users. The fake backend probably doesn't evaluate that join, which is why I assert the text of the filter rather than its effect. I note that UCP_Trace's method of the same name probably runs the same query, so this test covers it too. That is worth a check before I rely on it.

The existing family comments work as an index of which tests represent which shapes of operation. UCPCTL's PushTokenInterface looks like another procedure run for its side effect that reports true once it has run. I add it to the UpdateCorpFlags family note instead of writing a separate test for it. From the DeleteScenarion note I drop GetScenarion_Data. It reads data rather than running a statement behind the private what-if flag, so it probably doesn't fit the family as the note describes it, and I should confirm that against the service. These comment edits change no behaviour.

No production code changes. The new tests have to be independent of each other, so each seeds only its own tables. In the push test I reseed the wrapper table between the two calls and assume the second seeding replaces the first.